The attachment upload and download handling in the Business layer uses local names that hide what they hold. The image-size checks in the upload paths call their Bitmap `b1`. The handler that reads the affix ID from the request stores it in `idmd5`, yet it is a plain numeric ID that gets converted to an int. These names make the code harder to read and suggest the ID is a hash when it is not. Rename them so they describe their contents, without changing any behaviour, thumbnail rules or error messages.

In this file, several upload paths check whether the saved file is an image by its extension (.gif, .jpg, .jpeg, .bmp, .png). Each one opens it as a System.Drawing.Bitmap named `b1` and reads `Size.Width` into `file.width`. If the width is too large, it caps it: to 350 in two places and to 300 in the chunked/part path. Some paths also build a thumbnail URL. Each then calls `Dispose` on the bitmap. Separately, the lookup handler reads `context.Request["ID"]` into `idmd5`. It returns "缺少参数！" when that value is empty, converts it with `ConvertHelper.stringToInt`, and fetches the `Ot_Affix`. The name `idmd5` is misleading, since nothing hashes or compares an MD5. The value is just the ID string.

I'm keeping this to pure renaming: `b1` becomes `bitmap` in all three image blocks, and `idmd5` becomes `idStr`. I considered wrapping the bitmaps in `using` blocks at the same time, since the explicit `Dispose` calls are skipped if something throws in between. I'm leaving that out so this stays a readability-only change that reviewers can confirm does not change control flow. The same kind of tidy-up is going into the table-field code, where loop and list names like `tmpTable`, `lstRpt1` and `lstRpt2` are being given clearer names.

The main risk is a partial rename. Every use of `b1` inside a block, including the width read and the `Dispose`, must switch together. Each `bitmap` is declared inside its own `if` block, so the three declarations don't clash. I also need to check that no enclosing scope in these methods already has a local or field named `bitmap`, and that no other local called `idStr` exists in that handler. The compiler will catch any missed reference, so a clean build is the main check.

For tests, behaviour should be the same before and after. An image wider than the cap should still report the capped width. A narrower image should report its real width. A missing ID should still return the same error string. A valid numeric ID should still resolve to the same affix.